The clone methods in the simulator feature classes are full of misspelled identifiers: in the CANOpen feature's Clone, a local is spelled "communcationObjects". The typos make the code harder to read and search, and they spread into related names across the project. They should be spelled correctly, with no change to behaviour.

In CANOpenFeature.Clone<T>, each feature item is cloned into a local. The communication objects clone is stored in the misspelled local communcationObjects. That local is then used in two places: once in the CommunicationObjects setter of the object initializer, and once in the array that becomes the new FeatureItems collection, where nulls are filtered out. The comment above explains that the setters add the clones to FeatureItems and that the initializer then replaces that collection, so each item ends up once. The fix is simply to rename the local to communicationObjects in all three places. Nothing else in the method changes.

The rename is local, so it has no effect on the public surface here. Nearby cleanups are more visible: the factory method CreateEmeregency becomes CreateEmergency, and the ReceiveTegram type becomes ReceiveTelegram. Every caller of those still needs a look. I'll keep the ReceiveTegram property name as it is, since renaming it would break bindings and callers. A useful test checks that the cloned feature still has one of each non-null item in FeatureItems and that its CommunicationObjects is a separate copy, not the original instance.